A component that gets its own file and is created in code before the configuration is saved does not come out right. The empty file that gets written over may still be held open, and the new document's root element is not in the config namespace that its own xmlns attribute declares. Reusing one XML file provider on a second folder is also wrong: subscriptions from the first load show up in the second config, and documents from the first save are written into the second root. Each load and save should stand alone.

When save meets a token whose file does not exist, it calls CreateText on the file so the path exists and drops the returned writer. getUpdateElement then builds a new document for that token and writes it over the empty file. The still-open writer can probably get in the way of that write, so I close it at once. The new document's root is made with CreateElement and then given an xmlns attribute naming PROV.NS_CONFIG. That leaves the element outside the namespace it claims, which probably confuses serialization or a later read of the file. Creating it with CreateElementNS in that namespace makes the element match its declaration.

The provider keeps per-run state in fields. load resets m_config and m_sRoot but not m_xpalClientList, so subscriptions gathered by an earlier load get applied to the next config. save does the same with m_xphtDOMList, so documents read for one root are written out under the next root. I clear each list where its method assigns m_sRoot. I considered building a fresh provider per call instead, but callers hold the instance, and clearing at the start of each run keeps the fix local to the provider.

The save test adds a component at "/added" and checks that added.xml holds it after saving and loading again. Then a test subclass of the provider, with a disabled logger, loads the first root and then a second folder with one context "shop". The shop context must have no subscriptions. After saving both, the second folder must not contain added.xml.